The point-selection code in the segment editor's key handler has redundant byte casts on plain literals when it compares and assigns pointMask. This makes simple checks harder to read. I want it cleaned up so it reads naturally, with the behaviour left exactly as it is now.

Right now pointMask is a byte built from the held digit keys 1 to 4, weighted 1, 2, 4 and 8. pointSelected is true when the mask is greater than a byte-cast zero. If the mask is a byte-cast zero, it is set to a byte-cast eight as the default. In C#, a byte compared with an int literal is promoted to int, so the casts on the comparison literals do nothing. Assigning a constant int literal that fits in a byte to a byte variable is an implicit constant conversion, so the cast on 8 is not needed either. The casts are just noise.

I am dropping only those literal casts. The outer cast on the summed ternaries has to stay, because that sum is a non-constant int expression. The meaning stays the same. With no digit held, pointSelected is false and the mask becomes 8. With any digit held, the mask is kept as built. A quick test should pin down both of those cases.